Several names in the SolidWorks conversion code say the opposite of what they hold, or don't say what they hold. The dimension helper stores "is this dimension driving" in a field called `isDriven`. The grouped-copies tuple calls its first member `Entity1` even though the doc comment describes it as the source, and callers reach it through `Item1`/`Item2`. Anyone reading or extending the dimension and offset-copy code can easily pass the wrong meaning downstream. I want the names to match the values they carry, with conversion behaviour left exactly as it is.

In `GetDimensionInfo`, the bool is computed as `dim.DrivenState == swDimensionDriving`, so it is true for a driving dimension. It is still named `isDriven`, in the tuple element, the local and the deconstruction in `ReadDimension`, which forwards it to `core` as the sixth argument. The value is correct and only the label is inverted. The risk is that someone writing a new core function trusts the name and flips the logic. I'll rename it to `isDriving` in all three places and keep the comparison untouched, so what `core` receives is unchanged. The parameter names inside each core function should probably be checked to confirm they already read as "driving" and not "driven". That is a separate look, not something I'm assuming.

`GroupCopiesBySource` returns a dictionary of named tuples whose first element is `Entity1`. Its summary describes A → [B, C], where A is the source. Naming the element `Source` matches the method name and the comment. Renaming the tuple element changes no runtime shape, because tuple names are compile-time only. Even so, the offset-copy caller currently reads `kvp.Value.Item1` and `Item2`, and it should switch to `.Source` and `.Copies` so it gets the benefit of the names. Any other callers of `GroupCopiesBySource` still need a look for positional access.

I'm applying the same treatment to neighbouring names that mislead. In the elliptical-arc reader, `ccw` is true when the direction equals `ROTATION_DIR_CW`, so `isClockwise` is honest. `swBlue` actually holds the user's underdefined-colour preference. The relation readers name both the tuple and its array `info`, which makes `info.info` confusing, so the array becomes `entities`. The private `tn` field behind `Discriminator` is unclear, and `_discriminator` fits. None of these change logic. Tests should only need to show unchanged output: driving and driven dimensions still reach `core` with the same flag, offset groups still pair the source with its distinct copies, and arc start/end swapping is identical for both rotation directions.